The main window's code-behind does not build against its markup and the new view model. The refresh it dispatches to the UI thread has nothing behind it, and the server list's category filter and search box have no handlers to forward to the view model. The action menu's key check may not match the WPF context menu it is meant for. During tutorial steps 4 to 6 the step overlay appears before the server list is visible. The window should build, sort, filter and search the server list through the view model, and show each tutorial step cleanly over the list.

The window already calls Executers.ExecuteInUiThreadSync(RefreshView, DispatcherPriority.Send), but no RefreshView exists in this class. The markup probably also wires the filter-category control and the find box in the server picker to handlers that are missing here. The logic now lives in CurrentStateViewModel, which has sorting, favourites-only and search-text state. So the handlers should stay thin: take DataContext as CurrentStateViewModel and forward to it. RefreshView passes comboBoxSortingServers.SelectedIndex to SortServers. It has to guard against a missing view model and a null combo box, because it can run before the tree is fully built. The search handler passes e.Text to SearchServers. The filter handler runs FilterCategoriesPanelClick with the event args. Checking one filter unchecks the other first, so the last event to arrive names the chosen filter, and I rely on that order. I keep this logic out of the code-behind so the view model stays the one source of truth.

ActionMenuKeyDown tests sender is not ContextMenu. With this file's usings, the bare name may bind to a different ContextMenu type than the WPF one, and then the check never passes. I am writing System.Windows.Controls.ContextMenu in full so the check points at the WPF menu. I also plan to drop the WinClient.API.Contracts.Models and WinClient.UdpClient usings, which look unused in this file. I need to confirm nothing else here depends on them.

In ShowTutorialStep4, 5 and 6, the tutorial panel becomes visible before ServerListPanel is shown and SelectServerVisibility(true) runs. The overlay probably sits on the server list, so showing it first risks a frame where it covers a hidden or empty area, or is laid out against the wrong state. I will show the list first and the tutorial panel after it. CenterIcon and, in step 6, the expander lookup on SelectServerGrid stay as they are.

A test should pin down several points. RefreshView with no view model, or before the combo box exists, does nothing. Changing the sort index reaches SortServers with that index. Typing in the find box reaches SearchServers with the typed text. Switching filters leaves the view model on the filter named by the last event. The arrow-down handling in the action menu works again for the WPF context menu. After each tutorial step, both the list and its step panel are visible.